The batter and pitcher avatars are supposed to be lit from a normalized light direction, but the renderer still receives the raw (0, -1, -1) vector, so avatar shading is probably off. Every avatar draw should hand the renderer a unit-length light direction.

`AvatarRenderer.LightDirection` is a property of type `Vector3`, which is a struct. Calling `renderer.LightDirection.Normalize()` therefore normalizes a temporary copy and throws it away, so the renderer keeps the unnormalized (0, -1, -1). The batter path in this file tries to work around that. It copies the direction into a local `lightDirection` and normalizes the local, but never writes it back, so it has the same outcome. The same `.Normalize()`-on-the-property pattern appears at several avatar draw sites in the other game file, and I fix those as well.

For the batter path I keep the local and simply assign it back to `renderer.LightDirection`. That is the smallest change to code that already holds the right value. Where the property is normalized in place, I replace the pair of statements with one assignment of `Vector3.Normalize(new Vector3(0, -1, -1))`. This uses the static call that returns a value, so no copy is lost. I still need to search the project for any other `.Normalize()` called on a property. A test should check that `renderer.LightDirection` has length 1 and points along (0, -1, -1) after each draw sets it.